The fake phone's key handling gives the modifier masks misleading names. The mask that triggers the language switch is called shift and the mask that makes letters upper case is called alt, so the code and its comment ("Shift+Space") describe the wrong keys. I want the names and comments to say which modifier each mask really is, so tests and readers are not misled. The fake phone must behave exactly as it does now.

Right now FakePhone reads three flags from the modifier byte. The 0x11 mask is stored as shift, the 0x88 mask as gui and the 0x22 mask as alt. The comment above them already says the 0x22 bits make letters upper case, and the typing branch does pick 'A' over 'a' when alt is set. So the flag called alt actually acts as shift. The flag called shift, together with 0x2C, counts a LanguageSwitches and cycles the language, and it also stops normal typing. The 0x11 pair, one bit in each nibble, is the control pair in the usual HID modifier layout, and the language switch is probably meant to be Control+Space. The names and the "Shift+Space" comment hide this, and anyone writing a test against this fake could easily send the wrong byte.

I'm renaming only: the 0x11 flag becomes control, the 0x22 flag becomes shift, and the comment becomes Control+Space. Every condition keeps the same mask, so behavior stays the same, and I leave gui alone. This matches the other naming cleanups going in with it. A test should pin down three things. Modifier 0x11 with 0x2C increments LanguageSwitches and types nothing. Modifier 0x22 with 0x0B types 'H'. Modifier 0x11 with a letter key types nothing. Call sites that send these bytes with comments naming the old keys still need a look.